Comparing a date column by year and month against a year and month taken from variables, with a month offset added, is not covered by any test. Such a comparison should build its base value as a full first-of-month date literal ('2024-03-01' for 2024 and 3) in each dialect's own syntax. Without a test, a regression in any dialect would go unnoticed.

The existing tests in this class run generated SQL, but nothing exercises CSQLDateRelationalOperation with DateUnit YYYYMM, a VARIABLE start date split into VariableYear and VariableMonth, and a PLUS CONST_VALUE offset. In that case the converter has to assemble a date from parts and zero-pad the month: "3" must become "03" and the day must default to 01. How each dialect's ConvertSqlDateRlationalOperation does that assembly still needs a look. I only add a test and do not touch the converters, so the test states the behaviour I expect. If one of the three fails, that is the fix to make next.

The test builds one operation and passes it to CSQLServer2005, CAccess2003 and CDB2_V82. SQL Server and Access should contain the ODBC escape {d '2024-03-01'}, and DB2 should contain date('2024-03-01'). I check for the literal with Assert.Contains and do not match the whole string. The one-month offset and the comparison against order_date are probably wrapped around the base literal in a dialect-specific way. So I check only that the base stays 2024-03-01 and that the offset is not folded into the literal. I pass an empty first argument because the conversion should not depend on it here. That may need checking if a converter uses it.